The code that saves a comanda, registers and removes request ids, and looks up a comanda by tag is hard to read. The local request record is called payRequisicoes everywhere, although it has nothing to do with payment. The number parsed from a tag is called convert. The items are copied into a new array for no clear reason, and a result is stored in a variable only to be returned on the next line. I want clearer names and these small detours gone, with no change to what any of these methods does, returns or writes.

Today the comanda save method loads a Requisicoes record from the SQLite context by comanda.IdRequisicao. If that record is already marked "S", it returns the stored Retorno. Otherwise it marks the record executed, runs the Firebird work inside a transaction, and after the commit or rollback saves Retorno as true or false. The method that creates a request id and the one that removes a pending request follow the same pattern. In all three places the local variable is named payRequisicoes. The name suggests payment, but these records are only the store of request ids that makes a retry return the first outcome. A reader would look for payment logic that isn't there, so I rename it to requisicao in all three methods.

In the tag lookup, the tag string is parsed with Int32.TryParse into a variable called convert, which then becomes the @numero parameter of the COMANDA_CAB query. Calling it numero makes it match the parameter and the column. The name already appears in the method's log text as "int numero", and I need to check that no field or parameter of that method already uses the name numero. If one does, the new local would clash or shadow it. The condition stays the same: HabilitaQrCode must equal "S" and the parse must succeed before tagEhAtiva becomes true.

Two small simplifications come with this. Where the header update runs only when comanda.Id is not 0, the ExecuteNonQueryAsync result is stored in retorno and then returned. Returning the awaited call directly gives the same value. The other is the call to InsereTodosItensComanda, which currently receives comandaItens.ToArray(). Passing comandaItens itself avoids a copy. This only compiles if the method's parameter type accepts the collection as it is, for example a List or an IEnumerable rather than an array. I have to confirm that signature first. I also need to check that the method doesn't change the collection it receives, and that nothing uses comandaItens after the call in a way that depended on the array being a separate snapshot. If the parameter is typed as an array, I either leave the ToArray in place or widen the parameter. Widening it would also touch any other callers.

I'm not moving the ordering here. The record is still marked executed before the Firebird work and saved only after commit or rollback. Rearranging persistence is a separate decision with its own risks, and mixing it into a rename would hide it. The rename also doesn't touch the stored "S" and "N" values, the log messages, or the SQL text.

Edge cases are mostly about staying equivalent. The nullable annotation on the lookup in the remove method stays as it is under the new name. In the save method, the non-null path still returns requisicao.Retorno for an executed request, and the path where the record is not found is left as it is. Every reference has to be renamed, including the context.Update calls in both the commit and rollback branches. A missed reference would not compile, so the compiler catches it.

Since behaviour should not change, tests should pin down what already holds. A repeated request id returns the stored true or false without inserting items again. A successful save stores Retorno true, and a failure stores false after the rollback. Removing a pending request deletes it, while an executed one is kept. For the tag lookup, a numeric tag with HabilitaQrCode "S" queries COMANDA_CAB with the parsed number. For the items, the same items are inserted when the collection is passed instead of an array copy.